The same user-facing strings are typed out by hand in many places. The modem device name appears in both the device-type list and the main tree labels, and the "_ASSERT_" marker is compared as a raw literal. When one copy changes, the others silently drift. Each string should be defined once and referred to everywhere else.

Right now `DeviceType` and `TrMainlist` both spell out "Модем СЕ831C1.03" as separate literals. `DeviceType` also hard-codes "Модуль WMRNET". `EnableVisualMethod` checks `rfMain.ExecutionLastMessage` against the literal "_ASSERT_". The exception handler elsewhere both checks for and sends the same literal. If anyone edits one spelling of the device name or the marker, the lists stop matching, or the assert check never fires and the form stays open. I want named constants: `CstrDeviceModem` and `CstrDeviceModule` in this class, and `VisLib.C_Assert` for the marker.

The exception-handling side has to use the same `C_Assert`, or the comparison breaks. That side is part of the same sweep, along with the error texts now built from `ExecOper` and `ErModem` and the forms now calling `Main.ErNoPar`. The new constants must carry exactly the old text, so the list contents and the marker match do not change. A test should check that an assert raised in the worker still closes the main form, and that the device-type and tree labels still read the same strings.